The level-complete manager carries dead and roundabout code that clutters the project and produces compiler warnings. One cash value is computed and never read. The double-cash handler routes through a needless temporary. The startup debug logs pass integer literals through a float rounding call. The same kind of cleanup is wanted across related scripts. Cash awards, the double-cash rule and the logged values must all stay exactly as they are.

In the level-complete path, temCash is set to completeCash for the current ramp divided by temrandom, an integer division, and then passed through Mathf.RoundToInt. Nothing reads it afterwards, so I can drop it along with the comment about integer division. I'm keeping the Random.Range(2, 5) draw that produces temrandom, because I haven't confirmed that nothing else uses temrandom, and keeping it also leaves the sequence of random draws unchanged. LevelClearDoubleCash only uses temCash as a stepping stone. Writing the result straight into completeCash gives the same effect. The entry for TotalRampsUnlocked - 1 is tripled when SelectedRamp equals TotalRampsUnlocked, and is set to 500 otherwise. In Start, Mathf.RoundToInt(1750) turns an int into a float and back, which yields 1750. The logs still print 1750 and -1750 without the call.

I'm choosing plain removal over putting these values to use. Giving temCash a purpose would change payouts, and that is outside this task. The other scripts get the same kind of treatment: unused locals from GetLCCount go, the always-true noads guard goes, a redundant cast goes, and one-use temporaries are inlined. A test should confirm three things. UltraRampAvailCash grows by the same amount as before. LevelClearDoubleCash triples or sets the value to 500 under the same condition. The retry and next buttons still reach MoveToGame.